Tip calls in the hero break task popup spell out the full namespace path, Assets.Script.Game.Common.Manager.TipManager. Other Hot_Project windows are being moved onto the short TipManager name. This file should match them so that the hot-update code resolves TipManager in one consistent way and stays readable.

This file calls ShowSummonTip in two places, both with a fully qualified Assets.Script.Game.Common.Manager.TipManager.Instance. One call sits inside the callback that builds a formatted explain string from formatParams. The other is the fallback path that passes the plain task.explain text. The neighbouring windows use a bare TipManager for ShowCommonTip, ShowErrorTip and ShowBigCommonTip. So the short name probably resolves to the intended TipManager inside Hot_Project, whether through a using directive or a type in the hot project itself. I still need to check which one it is, so the short name doesn't silently bind to a different class.

The change is only to the qualifier. The arguments stay as they are: the "hero_break_task_title" key, the explain text and the empty strings. Keeping the long path would also compile, but it goes against the convention the other files are adopting. The main risk is ambiguity: if this file also imports another namespace with a TipManager, the short name won't compile. No test beyond building and opening the popup on both paths seems needed.